The rule for when the cloud deck is visible is written out twice: once where lit cloud colours are recomputed after the dome mesh update, and once in UpdateClouds. The two copies can drift apart, so the lit colours and the deck's visibility might stop agreeing. The rule should be defined once and shared.

Right now the same condition, Now.Clouds or Now.Rain above zero or Stormy above 0.01, appears in two places. One is the block after _domeMesh.colors32 is written, which loops over _litColors. The other is UpdateClouds, which uses it to toggle _lit.enabled. If someone tunes the storm threshold or adds another weather factor in only one spot, colours would be computed for a deck that is hidden, or a visible deck would keep stale colours. I'll pull the condition into a private static read-only property next to the helper Over. It holds no state, so a property reads naturally at both call sites. I'll keep the local showClouds in UpdateClouds, since it is compared against _lit.enabled and then assigned.

Behaviour should not change. The expression is copied as it stands, including the strict comparisons against 0f and 0.01f. Both call sites read Now and Stormy, so the property evaluates the same values they did. A test should check that the deck shows and lit colours update when clouds are on, when rain is above zero, and when Stormy is just above 0.01, and that neither happens when none of these hold.